The plan-related code no longer builds because it refers to plan type and plan state enum members by names that don't match the enums. Different files use different spellings: Chinese names, older English names, or abbreviations like DeKu, CunKu, None and OnGoing. I'd like every reference in the plan data access, business and UI code to use the enums' current member names. Plan behaviour should stay the same: state filters, closing accounts when a plan ends, and listing all plan types.

In this data access class, setting a plan to End first closes the account for loan and deposit plans, which it identifies as emPlanType.DeKu and CunKu. The listing query treats emPlanType.None as "any type" and writes 1=1. The "ongoing" filter and the list of plans to execute both use emPlanState.OnGoing. None of these names match the enums the rest of the project now uses. Those enums have DebtTally, DepositFixedZcZqRe, All and Ongoing, and the other files are moving to the same names. So I'll map each old name to its current equivalent rather than add aliases to the enums, because aliases would keep two vocabularies alive. The nearby comment still says "Type None", so it should be reworded to All.

The risk is semantic, not syntactic. The SQL embeds numeric values through ToString("D"), so each renamed member must have the same numeric value as the one it replaces. Otherwise stored plans get matched wrongly. This matters most for the All/None sentinel and for Ongoing, whose value also has to match whatever the account close and reopen code stores when it switches plans between Ongoing and UpClosedUsing. That still needs a check against the enum definitions. Tests should confirm three things: a query with All returns plans of every type, "ongoing" returns only running plans, and ending a DebtTally or DepositFixedZcZqRe plan closes its account before the state changes.